The host still only registers FastEndpoints endpoints from a hard-coded allow-list of namespaces. That list was meant as a temporary measure while feature areas were brought in one at a time. Any endpoint whose namespace is not on it is silently left out of routing. Now that the areas are all joined, the host should register every endpoint and validator it discovers, with no per-namespace gating. New features should then work without editing a list in the startup code.

Today the startup code calls AddFastEndpoints with IncludeAbstractValidators turned on and with a Filter. The Filter keeps a discovered type only if its Namespace starts with one of the entries in Program.EnabledAreas. That array lives in a partial Program class and carries a "TEMPORARY while the areas are joined one by one" comment. It lists areas under ModelOperations, SignalEngine, Host.Endpoints, and the Host feature folders ShadowRun, Portfolio and SecurityMaster. Because the Filter uses a plain prefix match, anything outside those prefixes is never registered, and a new area needs a manual edit here. The filter also dereferences Namespace with the null-forgiving operator. A type with no namespace would probably throw during discovery instead of being skipped.

The fix is to drop the Filter and the EnabledAreas array. I'll keep IncludeAbstractValidators = true, because the shadow-run validator is a plain FluentValidation AbstractValidator rather than a FastEndpoints Validator<T>, and a short comment will say so. I'll reduce Program to an empty partial declaration. It probably still has to exist so integration tests can reference Program, for example through WebApplicationFactory, but it needs no members. I could have widened the list to cover everything instead, but the comment itself says the list was meant to go away. While I'm here I'll add a "Shadow runs" section comment above the InitiateShadowRunHandler registration to match the other grouped sections.

Removing the filter means every endpoint and validator FastEndpoints discovers in the scanned assemblies gets registered. It's worth checking that no stray or unfinished endpoint was relying on being filtered out, and that duplicate routes don't now appear. A test should boot the host and confirm that endpoints from each former area still resolve. It should also confirm that an endpoint outside the old prefixes is routable, and that the shadow-run validator still rejects invalid input.